In the scheduled-task registration code, the flag `runAsCurrentUser` controls the choice between an interactive-token logon and a stored-password logon. The name is misleading because both branches run as the current user. It should be renamed to say which logon mode it picks. This goes with the wider rename of unclear variables across the project, so readers can follow the logic without tracing values back.

The task-registration code copies `noPassword` into a local named `runAsCurrentUser` and checks it twice. The first check picks the principal: set `UserId` to `currentUser` and `LogonType` to `TASK_LOGON_INTERACTIVE_TOKEN`, otherwise use the password logon type. The second check decides how the task is registered. The comment above the first check already explains the real difference: interactive token runs only while the user is logged on and needs no stored password. The password logon stores credentials so the task can also run while logged off. The current name hides that difference, so I'll call it `useInteractiveToken`, which matches both the comment and the constant it selects.

I'm keeping the local rather than using `noPassword` directly. `noPassword` describes the caller's input, while the new name describes the logon mode being chosen, which is what both branches depend on. This is a rename only, so behaviour must not change. I'll update both checks together and confirm that nothing else in the method still uses the old name. There is no new logic to test, so the existing scheduling behaviour should stay exactly as it is, and a successful build is the main check.